The test fixtures use a made-up English street, "Mill Lane 4", for the alarm location. The app's own place search returns local names like "Hauptstrasse 12, Brookfield". The sample location should be a realistic local address that agrees with that search data, so the tests read consistently.

In this backend test class, NewAlarm builds an alarm with a Location at 48.3, 14.28 and the address "Mill Lane 4". The sign-in test creates an alarm as ben and asserts that GetAlarmLocationAsync returns that same address. The address is only a label here. What matters is that the service stores it and returns it unchanged, so switching to "Hauptstrasse 12" is a plain value swap. It has to happen in both places at once, the fixture and the Assert.Equal, or the round-trip check fails.

The coordinates 48.3 and 14.28 stay as they are. The same string appears in the core store test, and the app tests expect "Hauptstrasse 12, 4020" from the fake geocoder. Those other tests probably depend on data from the geocoder or the backend seed, and I still need to check where that data lives so the postcode and street agree everywhere. The test should keep pinning that the created alarm's location address round-trips exactly.